The auction round user attribute entity in the tendering module cannot be compared with another instance under the entity comparison options and the "should compare objects" handler the way other entities probably are. Callers that detect changes need a field-by-field check that honours which fields the options select, skips Id unless all values are compared, and lets the handler veto a comparison.

Right now the class fills itself from a data reader and has nothing that takes a BaseEntityComparisonOptionsCollection and a BaseEntityComparisonOptionsShouldCompareObjectsHandler. So any comparison code that relies on that pattern has no way to compare two AuctionRoundUserAttribute instances while respecting per-type options. I want to add an Equals overload with that signature. If a handler is given and returns false for the pair, I treat the objects as equal by returning true, meaning the handler chose not to compare them. A null other is unequal. I resolve the options for GetType() from the collection. With no options, every field is compared. With options, each field is checked only when ShouldCompare names it, and Id is checked only when CompareAllValues is set, so that newly created copies can still match on content.

For the references I compare the ids, not the objects: MetaUserAttributeId under the "MetaUserAttribute" name and AuctionRoundIdId under "AuctionRoundId". That avoids loading or recursing into related entities. The double "IdId" property name is unclear but it is what the class exposes. Name, Key, Value and Text are compared directly. Tests should cover a null other, a handler returning false, Id being ignored without CompareAllValues, and a single differing field that is excluded by the options.